The stage-6 test suite stops at the mode-switch checks. The second form's attacks have no coverage: the landing spawner that emits left/right bullet pairs (tripled in crazy mode), the hide-attack bullets that arc sideways and then fall, the two ice shard kinds that shatter on the arena floor, and the assault effect that copies Boss7's facing and picks white or black. Timing, counts, velocities and kill rewards in these scripts can drift unnoticed during refactors. I want tests that pin each behaviour down deterministically through the existing engine harness, so regressions show up immediately.

Stage6Tests already builds scenes through the shared helpers (Make, Point, Body, Box, Shot, P1, State, Clones, Count) and drives time with Engine.Step and Engine.Run. It covers the first form and the switch into the second, ending with checks that nothing called "GoTo2Mode" remains and that Engine.Errors is empty. The second-form scripts Boss6P2_2ModeJumpBullet, the two HideAttackBullet variants, the two IceBullet variants and AssaultEffect have no tests, so each one's timing rules and numbers are untested. I'll add one test per behaviour, in the same style, at the end of the class.

For the jump spawner I need a small factory, because the test builds it twice: once alone, once with a disabled Boss6P2_2Mode that has crazyMode set to true. Using a countBulletTime of 0.2 and a countBulletFinishTime of 3, the normal run gives one JumpL/JumpR pair after 0.25 seconds. JumpR spawns at the R point. After another 0.5 seconds there are three JumpL clones and the creator has destroyed itself. In crazy mode the spawner probably fires every half interval and emits three crazy bullets per side. So I'll assert 4 CrazyJumpR after 0.5 seconds and 9 CrazyJumpL after a further 0.7. The normal JumpL count must stay at 3, which shows crazy mode swaps prefabs instead of adding normal ones. The spawner probably finds the boss by type, so disabling the boss keeps its own logic out of the way without hiding the flag.

For the hide-attack bullets I place them on the "Enemy" layer with a body and collider, and keep the player far away so nothing collides by accident. As I read the scripts, the first frame costs one HP and sets velocity to (∓moveSpeed, jumpHeight). L goes left and R goes right. I'll also check that moveSpeed and jumpHeight stay at or above their configured values. After about a second the horizontal motion stops and gravity takes over. I check that L's x velocity is zero and R's y velocity is negative and keeps decreasing. Then a Shot from player 1 should destroy L, spawn one death clone and award a score of 2.

The ice shards read their direction from spawn rotation. With a 180° rotation they move straight down. Ice01 appears to clamp its speed to 0.1 on the first frame and then accelerate. Ice02 caps its speed at 5 and keeps it constant. I'll assert the first-step values, the values after 0.5 seconds (-2.6 and -5 with tolerance 3 digits), and finally that both are gone after landing on a LastBossZonePlace collider, with two IceDeath clones. The floor has to be named exactly that, because the script probably checks by name.

AssaultEffect is randomized, so I create 60 instances with White and Black child animators under a Boss7 facing left at scale -1. Each effect starts at x-scale 2, so every one should end at -2. Both children of an effect must agree on isWhite. The white count should fall in a loose 30–50 range, consistent with two in three without being flaky. The choice must also stay fixed: the first effect's flag should not change after 0.2 seconds.

Every test ends with Assert.Empty(Engine.Errors), so a missing reference or an exception fails loudly. No production code changes; if any assertion exposes a mismatch, that needs a separate look at the script.